The main menu scene is loaded and checked by the bare build index 1 in many UI classes. That magic number hides intent and would break quietly if the build order changed. Every "go to or check the main menu" site should refer to one named, shared definition of the main menu scene.

Right now this UI class's completion callback clears autoJoinGameServerAtMainMenuLoad, StartGameOnboarding and StartPostLobbyOnboarding. It then calls Application.LoadLevel(1) to return to the main menu. The same literal 1 shows up across the UI. Onboarding screens, SettingsController and the offers screen use it to load the menu. Other code uses it in Application.loadedLevel comparisons that gate overlays, the friends-online dropdown and the device-login prompt. Nothing ties those uses together, so a change in the build order would leave some of them pointing at the wrong scene.

I'll use the MenuScenes.MAIN_MENU constant from the network.entrypoint namespace, so this file needs that using directive. Its value presumably stays 1, so behaviour should be unchanged. That is worth confirming. I'm keeping the legacy LoadLevel/loadedLevel API rather than switching to scene names or SceneManager, to keep the change mechanical. Every file that uses it needs the import. A test should check that MAIN_MENU matches the main menu's actual build index.